When DropCombiner gathers nearby XP orbs or monster cores into a cluster around a root drop, it pulls in any neighbour within range, including drops that shouldn't be merged right now. Clustering should skip drops that report themselves as not combinable, so those stay intact and untouched.

Both cluster-gathering loops, one over XPOrb and one over MonsterCore, walk the pool and add every non-null drop other than the root whose squared distance from the root's position is strictly below radiusSq. The only filters are null and identity, so a neighbour that is in a state where merging is wrong still gets swept into the cluster and probably consumed by whatever merges it afterwards. Both types appear to expose IsCombinable(), and that is the right authority, so I'll add a check on it to the skip condition in each loop. Filtering here, before anything joins the cluster, is simpler than pruning after the fact or special-casing it in the merge step.

The root itself isn't rechecked here. Whether the caller already guards the root with IsCombinable needs a look. The strict distance comparison stays as it is. Tests should place a non-combinable orb and core inside the radius and assert they are excluded from the cluster while combinable neighbours still join.